The application is still branded under its old product name, OBVIRO. It shows up in the root namespace and in the shared config object, the registration object and the project-template save routine that every form reaches. The product is now called EPIPHINY, and the code should say so everywhere. The sample-location properties panel, like the data main window and the query result form, still points at the old names. After the rename it must build against the renamed shared pieces. Every user-visible behaviour has to stay the same: user names stamped on groups, folders handed to ValiTest, and saving the project template.

Today frmPanelSampleLocationProperties sits in the OBVIRO namespace and reaches several shared globals by their old names. When a group is renamed, the code writes g_objObviroConfig.DefaultUserName into LastModifiedBy. This happens for both location-property and layer-property groups, and LastModifiedOn is set to Now. The same user name is passed to the clsGeneralGroup constructor when a new set is added under either tree node. After a location group changes, the form calls MyProject.SaveObviroProjectTemplate. When it opens the ValiTest field editor, it fills clsPublicVariables with the user name, the My Documents folder, the temp folder and the working folder from that config. It also passes ObviroReg.SimpleReg.

The need is a product rename, not a bug. The namespace, the global config instance, the registration object and the project's save method are all being renamed together across the project. Elsewhere frmDataMain and frmQueryResult move to EPIPHINY too, along with names like clsEpiphinyDataset and WriteEpiphinyConfigurationTemplateFile. Once those shared definitions change, this form won't compile until its references follow. So I switch the namespace to EPIPHINY. g_objObviroConfig becomes g_objEpiphinyConfig, ObviroReg becomes EpiphinyReg, and SaveObviroProjectTemplate becomes SaveEpiphinyProjectTemplate. Nothing else moves: the values passed and the order of the assignments stay exactly as they are.

I could leave compatibility aliases behind, such as a second global pointing at the same config or a forwarding method under the old name. That would let this form go unchanged. But then two names would exist for one object, and the old brand would stay alive in code that is meant to drop it. A straight rename is simpler, and the compiler will flag every spot I miss. That matters because Option Strict Off elsewhere makes late-bound typos less likely to be caught.

A few things are easy to overlook. Imports EltaTix stays, because it isn't part of the brand. ValiTest types like frmFieldEditor and clsPublicVariables keep their names. Only the values fed into them come from the renamed config. The ValiTestSimpleReg assignment needs EpiphinyReg to expose SimpleReg the same way ObviroReg did, so I should check that the renamed registration object has the same members. Designer partial classes for this form must move to the EPIPHINY namespace too, or the partial halves won't merge. I also need to search for any string literals, resource names or config file names still carrying "Obviro". Those are runtime-visible and the compiler won't catch them. Renaming an on-disk config file would break existing user installs, so that needs a separate decision.

Beyond this form, every other file in the namespace needs the same treatment. That includes modSystem, which frmQueryResult now imports as EPIPHINY.modSystem. It also includes the project's root namespace setting, if one is configured, and any designer or resx files that name OBVIRO types by full path. Anything outside the assembly that refers to types by their namespaced names would also break, so that needs a look.

For testing, the main check is that the solution builds with no remaining OBVIRO identifiers. After that, a few behavioural checks should hold. Renaming a location group and a layer group should still record the configured default user and a fresh timestamp. Adding a new set should create a clsGeneralGroup carrying that user name, with GroupListAsLibrary set to false. Saving a location-group change should still write the project template. Opening the field editor should hand ValiTest the same user name, folders and SimpleReg value as before, with OpenAsDll true and OpenAsQA false.